The tray context menu setup numbers its item comments 1 through 4. These numbers are a maintenance trap: they drift out of order whenever items are added, removed or reordered. Plain descriptive comments are wanted so that reading and editing the menu stays easy.

The tray menu is built on a ContextMenuStrip. Each item gets a comment with a numeral: Optical Configuration, Connect POS Pairing, Open User Manual, then a separator, then Refresh Dashboard. Nothing in the code depends on those numbers. Their only effect is to imply a fixed order that has to be kept in sync by hand. Once someone inserts an item, or moves one past the separator, the numbering goes stale. Someone then has to renumber everything, or leave comments that mislead.

I'm keeping the comments and only stripping the numeric prefixes. Deleting the comments outright is an option, but I prefer to keep the label text, because it still helps someone scanning the item list. This change touches comments only. The menu item text, the handlers, the separator and the item order all stay as they are, so behaviour is unchanged. No test is needed beyond confirming that the build still succeeds.